When true-size (world-scaled) UVs are turned off, bodies keep the second UV set from an earlier run, so stale mapping lingers. When true-size UVs are on, the coordinates come out a thousand times too large because point units are not converted. Both need fixing so UV2 is correct and current.

In the true-size step, the projection stores each island corner as the dot product of the raw point with axisU and axisV. Since World is driven by worldTileMm, the points are probably in millimetres and the tile scale probably expects metres, so the corners come out a thousand times too large. Scaling the point by 0.001 before projecting fixes that at the one place corners are produced. That seems cleaner than changing the tile division, which other callers may rely on. I should still check that worldTileMm is interpreted consistently in World.

The second problem is that when the true-size branch is skipped, each body's CornerUV2 is left untouched, so a previous run's data survives. An else branch that sets CornerUV2 to null on every body clears it. Whatever writes the mesh should probably already treat null as "no UV2". A test should check that a 1000 mm edge maps to a span of 1 before tiling, and that turning true-size off clears UV2.